Clicking the display checkboxes for the polygon front/back flip and face projection toolboxes does nothing. Only the ButtonUser1 buttons and menu entries open or hide those toolboxes. Clicking a checkbox should show or hide its toolbox too, matching its checked state.

BT_多角形表裏反転tb and BT_顔投影tb already expect two kinds of sender. When sender is a ButtonUser1 they toggle CB_Is表示多角形表裏反転 or CB_Is表示顔投影 themselves. The comment notes that a click on the checkbox has already changed its state, so that case skips the toggle and the rest follows IsChecked. Nothing wires the checkboxes' Click to these handlers, though, so ticking a box changes only the box. The likely cause is that the XAML has no Click attribute for them. I'd rather add Handles CB_….Click on the existing subs than write separate checkbox handlers, because the sender-type branch already covers this path.

I'm using Click rather than Checked/Unchecked on purpose. Setting IsChecked from code raises Checked, but Click fires only on user input, so a button press can't re-enter the handler. The other display toolboxes need the same wiring: circle handle, background image, excluded polygon, block deform and shortcut keys. A test should check that one checkbox click opens the toolbox, a second hides it, and that the button path still flips the box exactly once.